The tutorial script uses opaque method names for two of its timed steps. The Invoke-driven callbacks that animate the shop's buy buttons for clothes and for the helmet are called "Go" and "DoIt". These names say nothing about what they do. Anyone reading the cleanup code that cancels pending invokes has to jump to each method to learn what is being cancelled. There are also a few needless split declarations of the position vector. The tutorial should read clearly while keeping its behaviour and timing exactly as they are today.

Today `buyClothText` plays the "Press The Buy Button To Purchase These Clothes !" prompt and schedules `Go` after 3 seconds. `Go` hides `buyClothButtonSheet` and plays "AnimateStableButton" on `clothesBuyButton`. `buyHelmetText` sets `shouldGo` and schedules `DoIt` after 3 seconds. `DoIt` plays the same animation on `helmetBuyButton` and hides `buyHelmetButtonSheet`. The cleanup routine near the top cancels a list of pending invokes by name, and "Go" and "DoIt" sit there next to descriptive names like "clickBuyHorseButton" and "clickShopButton". The problem is purely legibility: the two odd names break the pattern the rest of the list already follows.

I'll rename them `clickBuyClothButton` and `clickBuyHelmetButton`, which matches the existing `clickBuyHorseButton` convention. The catch is that Unity's `Invoke` and `CancelInvoke` take the method name as a string. The compiler won't flag a mismatch, so the method declaration, the `Invoke` call and the `CancelInvoke` call have to change together for each one. If I missed the cancel string, a scheduled animation could still fire after the tutorial is torn down. Both methods are private. Unless something else looks them up by name through reflection or a SendMessage-style call, nothing outside this class should depend on them. That still needs a quick search across the project, including any UnityEvent bindings in scenes or prefabs, though private methods probably aren't wired that way.

I could switch to `nameof` to avoid the string coupling. That is a broader style change, and it depends on the C# language version the project compiles with. Keeping string literals matches the surrounding calls and keeps this a pure rename.

While here I'll fold the `Vector3 pos;` declaration and its first assignment into one statement in `changeTutorialGuiderPos`, `changeTutorialGuiderPos2` and `hideBuyClothButton`. In `changeTutorialGuiderPos`, `pos` is reassigned afterward for `updateStatsDialogue`, and that still works because the variable stays in scope and mutable. The anchored positions written are unchanged: -165 for x, 118 for y, and 257 for x in the respective methods. `shouldGo` and the 3-second delays stay as they are.

To verify, I'd run through the shop tutorial and check two things. About 3 seconds after each prompt, the clothes and helmet buy buttons should play "AnimateStableButton" and their sheets should deactivate. Exiting the tutorial before the delay should leave neither animation firing. A search for the old strings "Go" and "DoIt" should then come up empty in this class.